On the AASHTO page, the first "Add daily filter" in a project with paver data should add the data-lot group and give the paver's copy of that group's data filter a minimum surface temperature of 180 °F. Today that limit does not reliably reach the paver's copy, so daily filters for paver data come out wrong. Please fix this and cover it with a test.

In FilterNameTemplateAASHTO, after `aoLibraryChanges.AddFilter(loFilter, aoMachines)`, the code asks `aoLibraryChanges` for the library under `eMachineCategory.Control`. It then writes `loLibrary.DataFilters(loFilter.Key)` to reach the new filter's SurfaceTemperature item. There it sets MinComparison to GreaterThanOrEqualTo and MinValue to 180. The parenthesised form leans on Visual Basic resolving a default member on `DataFilters`. That is the weak spot. If the collection has more than one indexer shape, or `DataFilters` itself takes arguments, the key may bind to some other overload. Then the limit is not written to the filter the paver will use. Calling `.Item(loFilter.Key)` outright fixes the lookup to the key overload. It is smaller and clearer than changing the collection type. Other places that index `DataFilters` the same way probably deserve the same look. I still need to confirm that the library stored under Control is the one behind the paver's `MachineProjects` entry.

The test should go through what the page does on its first daily filter. It loads a project from "thermal.log" and builds a FilterLibraryCollection from the project library plus each machine's library. It takes generator "2" as FilterNameTemplateAASHTO and calls CreateGroups with number 7, lift 2 and offset R. It then follows the new group's DataFilterKey into the paver's FilterLibrary. There it asserts that the SurfaceTemperature MinValue reads 180 in Fahrenheit.